In the clone-summoning skill, the local names are misleading. The array holding the owner's own side is called `enemys`, and a comment has to explain that despite the name it is not the enemies. The list of open slots is `indexs`. Rename these so the code says what it does and the apologetic comment can go. Behaviour must not change at all.

Right now FenShenSkill picks the owner's own side with `battle.isFriend(owner) ? battle.friends : battle.enemys` and stores it in a local named `enemys`. The clone takes a slot among allies, so that name is the opposite of the truth, and a comment exists only to warn readers about it. The collected slot indices live in `indexs`. I'll rename these to `ownSide` and `freeIndexes` and shorten the comment to say simply that this is the owner's own side. The same kind of clarity renames are being made elsewhere in the project, for example the power total and the A* open list, so this follows that pattern rather than adding explanatory comments everywhere.

Nothing else moves. A null entry and a unit with `Hp <= 0` both still count as free. The empty case still skips the summon and keeps the counter. The random pick still uses `RandomUtil.Rand(0, freeIndexes.Count)` over the same list, so it consumes the same random sequence. I have to make sure every use inside the method is renamed and that no field shares these names. Existing skill tests should pass unchanged. A useful check is that a friend-side owner only ever places clones into `battle.friends` slots that are null or dead.